The data control's grid and its bound view each keep their own idea of which rows are selected. If a user selects rows in the grid, the view does not learn of it. If code sets the view's selection, the grid does not show it. Both should share one selection. Picking rows in the grid should become the view's selection. Setting the view's selection should highlight exactly those rows in the grid. Neither direction should echo back into the other, and the view's SelectionChanged should fire only once per change.

Right now the control already turns the grid's selected rows into DataRows through GetSelectedDataRows, which keeps only rows whose DataBoundItem is a DataRowView. Nothing pushes that set to the view, though, and nothing listens for the view's SelectionChanged. So the two sides drift apart. I need a handler on MainDGV.SelectionChanged that calls _DataView.SetSelection with those rows. I also need a handler on _DataView.SelectionChanged that reselects grid rows by matching each row's DataBoundItem against the view's selected rows, using a HashSet. The view may raise its event from another thread, so that handler marshals with Invoke when InvokeRequired.

The risk is a feedback loop. Setting row.Selected inside ShowViewSelection fires the grid's SelectionChanged, which would call SetSelection again with partial selections and fire extra view events. A field guard, _IsSyncingViewGridSelection, set in a Try/Finally, stops that. Rebinding also fires SelectionChanged with a transient selection, so the grid handler skips the call while MainDGV.IsDataSourceChanging. Because of that skip, the refresh path has to call ShowViewSelection itself after LoadBookmarks, LoadActions and UpdateStatusData, or a reload would lose the view's selection on screen. A null _DataView becomes an empty selection. The new field still needs declaring.

A test should select grid rows 0 and 3 and expect Ann and Dan in the view. Then it should set the view to rows 1 and 2 and expect grid indices 1 and 2, exactly one SelectionChanged, and the view still holding Bob and Cid.